The river in the main field is a straight column of nine water tiles running due south at one x position, and its mouth, the river environment zone and the lake's water patch do not match where the river really goes. A float dropped in the river has to travel the way each piece's current points, so the pieces should follow the winding course the currents describe. The river mouth and the river ambience zone should sit on that course as well, and the lake's water should cover only the lake.

Right now the scene setup builds river_01 to river_09 in a loop at x 12 and z of -10 minus 2·i. That gives one straight strip of 6 by 2 water tiles. Each gets an sRiverObject. The comment only says the river runs south to its mouth, but a float carried by one piece's current should land on the next piece. With a straight strip it does not, because the currents probably bend while the tiles don't. Anything carried off the end of a piece falls onto bare ground instead of into the following piece.

I'm replacing the formula with two explicit coordinate arrays, riverX and riverZ. The course is irregular, wandering west and back east, so no simple expression fits it. Each piece becomes a 4 by 4 square so that neighbouring pieces overlap at the bends. The river now ends near z -22, not around -28. That means kakou (the mouth) moves to 13.4, -23.8, just past the last piece. env_river is recentred at 13.5, -13 and widened to 16 by 26, so the bear's feet still register the river over the whole bent course. The lake's water shrinks from 10 by 8 to 6 by 4 so it no longer spreads over ground next to the lake. env_lake keeps its 16 by 14 size.

I still need to check the current vectors in sFiledMain against these positions. A test should walk river_01 through river_08, step along each one's current, and assert that the point lands inside the next piece's 4 by 4 footprint. It should also check that river_09's current leads toward kakou and that every piece lies inside env_river.